The test for admitting a ticket checks that the history has two rows only by counting lines that begin with "- 1 |" or "- 2 |". It never checks that a row carries today's date. It also blocks on async login and send calls with .Result, which can deadlock or hide exceptions. The test should count every history row, confirm the new row is dated today, and await the calls properly.

Right now AdmittingLowersTheQuantityAndAddsAHistoryRow counts history lines that start with "- 1 |" or "- 2 |". That is narrow. A row in any other form would be missed. It also says nothing about what a row holds, so the date could be empty or wrong and the test would still pass. I'll count all lines starting with "- " and expect 2. Then I'll assert that the screen contains "- 1 | " followed by DateTime.Now formatted as yyyy-MM-dd, which pins the date format and ties the new row to today. One edge case: the test could run across midnight and the date would not match. That chance is small and I accept it. The broader "- " prefix could also match other list-like lines. I still need to check the screen output to be sure nothing else on that screen starts with "- ".

The second part is the direct calls to LoginHandler.Login and TransactionHandler.SendTicket. They use .Result, which blocks a thread and wraps failures in AggregateException. xUnit supports async tests, so I'll make the method return async Task and await both calls. That means adding the System.Threading.Tasks using. Nothing else in the file needs to change.